The stream serializers for show data call the string field's serialize helpers through names like laprmibfml, laprmibfmo and laprmibfmp. The names are unclear, and they only wrap WriteTo, ReadFrom and GetSize. I want the serializers to call the clearly named methods directly and the aliases dropped, without changing the byte layout.

ShowEvent's WriteStream, ReadStream and StreamLength start with Id.laprmibfml, Id.laprmibfmo and Id.laprmibfmp. On Message4 these are one-line forwards to WriteTo, ReadFrom and GetSize, and a comment there says so. So calling WriteTo, ReadFrom and GetSize directly produces the same bytes. The offsets passed to the next BigEndianCodec call stay the same, and the size counted toward StreamLength stays the same. The only fault is readability. Anyone checking that write, read and length walk the same fields has to look up what the odd names mean.

I could leave the aliases and only add comments, but that keeps two names for one operation. I'd rather remove the three forwarding methods from Message4 and switch every caller. ShowEvent is one caller. TrackReference (Name) and ShowTrack (Id) call them the same way. I'll search the whole project for any other use of the three names, because removing them breaks anything I miss at compile time. A round-trip test should check three things. First, ToBytes followed by ReadStream gives back an equal ShowEvent. Second, the final offset equals StreamLength. Third, the bytes are identical to what the old calls produced.